Exporting or syncing clash results crashes when a result has never been approved, because its approval time is unset. Unapproved results should export with no approval date, the same as results whose approval time is the epoch-zero placeholder, instead of stopping the whole export.

While building the issue object for a clash result, the code calls clashResult.ApprovedTime.Value and passes it to DateTimeHelper.GetEpochFromDateTime to decide whether ApprovalDate should be null. ApprovedTime is nullable, so reading .Value on an unapproved result throws InvalidOperationException. The existing check only covers a set time that equals epoch 0. I add a null test in front of that check in the same conditional. Short-circuiting means .Value is read only when a time is present, and a null time gives a null ApprovalDate, just like the epoch-0 case. The formatting with "yyyy/MM/dd HH:mm" does not change.

The update path in the other helper has the same assumption. There I treat an unset original time as epoch 0 before comparing it with the parsed date. Otherwise an absent incoming date would still differ from null and would trigger TestsEditResultApprovedTime for no reason. A test should check three cases: a null ApprovedTime gives a null ApprovalDate without throwing, an epoch-0 time gives null, and a real time is formatted.